The admin app has no way to work with customers. Staff cannot look up or create customers, manage points or credit accounts, see statements, or browse a customer's laundry orders from the admin side. These customer jobs should work in the admin app against the backend, the same way stock, suppliers and cash drawers already do.

The admin service registration wires up typed clients through its Api<T>() helper for stocktake, supplier and cash drawer, then registers scoped services for them. Nothing is registered for customers, loyalty, credit or laundry. Any admin page or dialog that injects ICustomerService, ICreditService, ILoyaltyService or ILaundryService would fail to resolve. The new LaundryService only wraps ILaundryApi via ApiCalls.ResultAsync, so it needs both the client and the service registered. I add ICustomerApi, ILoyaltyApi and ILaundryApi alongside the other Api<T>() calls, and the three services next to the supplier and stocktake services.

ICustomerService and ITransactionService go inside the conditional block with StaffDirectory and CashDrawerService. That block probably guards services that another platform already registers, and I follow the existing grouping rather than moving them. I still need to check that ICreditService's client is registered somewhere. Tests should resolve these services from a scope, create a customer, enable credit, sell on account and read the summary.